If the king escapes on the final day and the player restarts from the game-over panel, the final boss day starts again with no ambient audio. Restarting should bring back the final day's desert ambient, the same as on the first attempt.

In BackgroundManager, RemoveAmbient asks GameAudioManager to remove the source for currentAmbientId with a 1f fade. It leaves currentBgIndex set to the background that was playing. The ambient-setting code probably skips its work when the requested background index equals currentBgIndex. If so, after the game-over flow removes the ambient, a restart that asks for the same final-day background sees no change and never starts the clip again. The simplest fix is to reset currentBgIndex to -1 inside RemoveAmbient, so "no ambient playing" also means "no current background." Bypassing the equality check at the restart site would be another option, but it would leave the stale index waiting for other callers. I still need to check that nothing reads currentBgIndex after removal and expects the old value.

The test should reproduce the real flow. It runs FinalDay, waits long enough (125) for the king to escape, and taps ButtonRestartGameOver, asserting the tap succeeds. It then waits 5, taps ButtonBack, and waits 2. After that it asserts that the play state is FINAL_BOSS and that the "CLIP: AMBIENT_DESERT2" object exists again, then runs Run.Clean.